Players who have already used a powerup see the Bubble welcome panel on the Home screen, but they can only look at it: there is no way to move through its steps or dismiss it. They need to be able to advance through the steps and close the panel. The step position should reset when the panel closes.

Today the home scene builder makes the BubbleWelcome object with an Animator and a BubbleWelcomeView, wires it into the controller, and deactivates it. It gives the panel no buttons and no animator parameters for its steps. A returning powerup player, which a test can mimic by setting the BubbleCube_powerup_seen1 pref, gets the panel shown with no controls. The view already has NextButtonClicked and Hide. So I register Step1 and Step2 trigger parameters on the animator for Next to fire in order, and I build Next and Hide buttons under the welcome object that point at those methods.

The test should boot Bubble with the pref set, run the engine for about six seconds, and check that the welcome panel is active. Pressing Next should move triggerIndex to 1. Pressing Hide should deactivate the panel and return triggerIndex to 0, so the next showing starts from the first step. I probably also want to confirm that Hide really resets the index rather than leaving it where it was.